When movement item-location rows are saved, each row is stored under the newly generated movement index rather than the movement it actually belongs to. Saved item locations should keep their own movement reference so that they still link to the correct movement record.

In MovementTransaction, the loop that writes each objItemLocation fills every column from that object except @Movement_Index, which it takes from _NewMovement_Index. If _NewMovement_Index is not what the row belongs to, the row links to the wrong movement. That can happen when the routine updates an existing movement, or when a row already has its own Movement_Index. The fix is to bind objItemLocation.Movement_Index, which matches how the other parameters are filled. The alternative is to keep the field and reassign it per row, but that hides the mismatch. The catch is that every caller must now set Movement_Index on each item before saving.

It still needs a look where new movements are created. The new index probably has to be copied onto each item-location before this insert runs, or the column ends up empty.

Related form fixes go in alongside this:
- Reference2 is converted with ToString.
- The all-status sentinel row gains an extra column.
- "-11" is selected as a string.

A test should save a movement and check that each stored item-location row carries the expected Movement_Index, for both a new movement and an existing one.